In the TaldaNor form, toggling the decking (platelage) checkbox corrupts the list of stripped heights. If decking is checked at 3 m and then unchecked at 2 m, the 0 m and 1 m entries are added again on top of the ones already there, so they appear twice. If decking is checked at 0 m and then unchecked at 5 m, 0 m and 1 m never come back. The list should always return to exactly 0 through 6 when decking is unchecked, and the user's chosen height should be kept whenever it is still valid.

Today `cb_platelage_CheckedChanged` decides whether to remove or restore the first two entries of `bsDecHaut` from the currently selected height. It removes them only when decking is checked and the selection is below 2. It re-inserts them only when decking is unchecked and the selection is exactly 2, and then forces the value to 0. That ties the state of the list to the selected value, which the user can change freely in between. Checking at 3 m leaves 0 and 1 in place, and a later uncheck at 2 m inserts them a second time. Checking at 0 m removes them, and unchecking at 5 m never restores them.

I'll base both branches on the list itself: whether the first entry's value is 0. When checking with 0 present, I bump the selection to 2 if it is below 2 and then remove the two entries. When unchecking with 0 absent, I save the current value, insert 1 m and 0 m at the front, and restore the saved value. The one exception is 2, which goes back to 0, keeping the current reset behaviour. This still relies on 0 m and 1 m sitting at the start of the list, which the comment already says, so I'll only update its line about unchecking. The same handler exists in another form and needs the same fix. A test should run both sequences and assert that the values are exactly 0 through 6, with no exceptions raised.